The variation entry form accepts entries that contradict the bill of quantities. An omission can exceed an item's effective quantity, a "new item" can reuse an existing code, and a rate change can repeat the current rate. The form should catch these before submission and only preview a variation against an item that exists.

EntryChecks already validates entry forms on the client and returns localized keys such as "contract:crud.variation.*", so the user sees the problem before the server rejects the entry. For variations, the checks need the BOQ lines and the unit list. Each kind has its own bound against the referenced line. An omission must not exceed the effective quantity; in the test line that is 100, so 150 is rejected with qtyOverEffective. A new-item must not use a code already in the BOQ (itemExists). A rate change must actually differ from the current rate, so 50000 against a 50000 rate fails with newRateBad. I would add Variation(input, boq, units) returning issues, plus Previewable, so the preview only appears for a known item code with a usable quantity.

The test should pin down the single-issue cases exactly. For new-item it only checks the first key, because other field problems may be reported too. It should also check that Previewable is true for an addition on 1.1 and false for the unknown code 9.9.